When several outgoing messages fail close together, the agent opens a new broker connection for each failure report and never closes the old ones. Separately, a send error whose message contains braces is never written to the console. Failure reports should share one broker connection, and every send error should still be logged.

Today each failure report assigns a fresh `factory.CreateConnection()` to `ChatM._connection` and a fresh model to `ChatM._channel`, and the old ones are left open. Sockets pile up with every failure. I will create the connection and channel only when they are still null, and rely on `AutomaticRecoveryEnabled` to keep them alive. Closing and recreating them on each call would still churn connections, and it could pull a channel out from under a concurrent publish. Two failures can arrive at the same moment, both see null, and each create a connection, so the null check goes inside a private lock. The error log has a second problem. `Console.WriteLine` is called with an extra `"Error"` argument, which selects the format-string overload. The deserialization message probably contains braces, so formatting throws and the line never appears. Dropping that argument fixes it.

The test should queue the two existing failures plus a reply whose attachment list is a JSON object rather than an array. It then waits for two "Failed" publishes and the console line beginning "OnTimerSendMessage step 7: Cannot deserialize". Finally it asserts exactly one established broker connection, counted through a new rig helper that reads the agent's socket descriptors and matches them against the TCP tables for port 5672.